When an odd FIR order is set, it gets bumped to the next even value and Order reports that, but the ring buffers keep the length they got from the original order. So the buffers hold one slot fewer than the filter's taps. Buffer sizes should match the adjusted order so filtering uses every tap.

Right now the setup code sizes buffer and buffer1 earlier, from the order as it was passed in. Afterwards it forces the order even by incrementing odd values, writes that back to the field, and passes it to firFilter.SetOrder. The existing comment says it outright: order 7 becomes 8, but the buffers are still length 8. An order of 8 means 9 taps, so the buffers are one element short of the filter. That probably makes the oldest sample drop off or the index wrap wrongly.

I'm reallocating both buffers as order + 1 right after the even bump. The other option would be to move the parity fix ahead of the first allocation, but the earlier sizing code isn't in front of me here and I'd rather not reorder it blind. Overwriting is cheap and leaves the earlier allocation alone. Even orders aren't bumped, so they just get a fresh order + 1 buffer. I still need to check whether the earlier allocation already used order + 1. If it did, even orders keep the same size. The stale comment also needs rewording. A test should set order 7 and then assert that Order is 8 and both buffers have length 9. It should also check that an even order, say 8, gives length 9.